The activation tests spell out the location of the stored device credential (under the test root: "local", "obtetix", "在线配置部署工具", "device.bin") in more than one place: once inline in the refused-activation test and again as a local variable in the resume test. If that location changes, each copy has to be found and edited, and they can quietly drift apart. I want the path defined once for the whole test class, with both tests reading it from there and behaving exactly as they do now.

The test class gives each instance its own temporary root through a readonly field built from the temp path and a random file name. The credential path is built from that root in two tests. The refusal test checks with File.Exists that nothing was written. The resume test keeps the path in a local, creates its directory, and writes a DataProtection-wrapped value there before calling ResumeAsync a second time. Both build the same five-part path by hand, so the duplication is the whole problem.

I plan to add one class member that joins root with those segments, and have both tests use it. It cannot be a constant or a static, because root is per instance. It also cannot be a readonly field, because C# does not allow one instance field initializer to read another. An expression-bodied property fits. Since root never changes within an instance, the property always returns the same path, and it needs no extra state. The resume test's local variable goes away, and its CreateDirectory and WriteAllBytes calls use the property instead.

Nothing else in the file or the product code needs to change. This is purely a test-side cleanup, and the assertions stay as they are. The refused activation still has to leave no file at that location. The resume test still has to plant its value at exactly the path the service reads. So the shared definition must keep the same segments, including the non-ASCII folder name, in the same order.